In the eccentric column design code, several public names say the wrong thing. The input users set as "load eccentricity" is really the column's effective length (given in metres). The value stored as "steel strain" is really a steel stress. The minimum-reinforcement-ratio lookup is called by a "stress ratio" name. The length handed to the bonded section is stored as a "reinforcement factor". Anyone setting inputs or reading results from code is misled. Give these members names that match what they hold, with no change to any computed number. Callers and tests will need to use the new names.

The code computes the right numbers under the wrong names. The clearest case is LoadEccentricity. PrepareParameters and parameterCalculate both multiply it by 1000.0, so it arrives in metres and is used in millimetres. Its only use in the magnification math is the term (LoadEccentricity / SectionDepth) squared inside MagnificationFactor, for both the BentStructureColumn-style branch (1500.0) and the Others branch (1300.0). That is the slenderness ratio l0/h, so the field holds the effective length l0, not an eccentricity. The real eccentricities already have their own fields: MomentEccentricity, MinEccentricity and ModifiedDistance. A user who reads LoadEccentricity and enters an eccentricity in metres gets a silently wrong magnification.

The other names fail the same way. SteelStrain is set to SteelModulus * UltimateStrain * (beta1 * EffectiveDepth / x - 1.0). A modulus times a strain is a stress, so the field should be SteelStress. The geometry block sets section.ReinforcementFactor to LoadEccentricity / 1000.0, which turns l0 back into metres and passes it to BondedSection. The other side of this is BondedSection, which uses that value for its stability factor as l0, so that property should also be called EffectiveLength. MinSteelRatio comes from ConcreteDesignFormulas.GetStressRatioAlt, but it is compared against SteelRatioPercent as a minimum reinforcement percentage. So the helper becomes GetMinimumReinforcementRatioAlt.

I could leave the fields alone and add comments, or add new names that forward to the old ones. Comments do nothing for someone using an object initializer, and aliases would leave two names for one value in public fields. I am renaming outright. These are plain public fields on calculation classes, and the code is clearer with one honest name. The cost is that every caller must change in the same step: BondedSection's property, the ConcreteDesignFormulas method, and its other callers, such as the beam design that gets MinimumRatio from it. The biaxial column class has the same problem and is getting the same treatment in parallel. Any UI binding or saved-input mapping that refers to these members by name still needs a look.

The bodies stay the same on purpose. Each formula keeps its exact terms. The * 1000.0 scaling in both parameter methods and the / 1000.0 when building the section stay where they are. The field default of 1.0 is kept. Because the 1000 multiply happens in place on the field, calling the parameter method twice would scale it twice. That is true today and I am not changing it here. The rename must keep the value's units exactly as they were.

Both classes in this file repeat the same blocks: the neutral-axis and steel-area solution, the BondedSection setup, and the magnification cases. I have to rename in every copy. If one copy keeps the old name, it either fails to compile or, worse, reads a different member. I'll go through the parameter method and the section builder in each class.

The tests should fix the new names to the old behaviour. The eccentric column case builds EccentricColumnDesign3 with EffectiveLength = 6, ConsiderSlenderness = false, AxialLoad = 2000 and MomentEccentricity = 0. It should still give the AxialCompression outcome with SteelArea equal to 300, because l0/b = 20 gives φ = 0.75 for the out-of-plane check. The BondedSection stability-factor theory should now set EffectiveLength, and its expected φ values should not change. If any number moves, the rename has touched the logic, and that would be a bug.